The tutorial mission behaves like an ordinary mission. It shows the begin screen, runs the mission clock, shows the pause button, and lets soldiers raise the alarm. The tutorial should start at once with no clock, no pause button and no alerts, and it should show its tutorial buttons. Players can then learn the shooting at their own pace. The example harness should also be able to launch the tutorial mission.

When the main menu and the tutorial screens start the tutorial, they set GameConstants.IS_TUTORIAL_ENABLED and GameConstants.TUTORIAL_TAG to 7. The mission scene probably ignores these today, so the mission opens behind beginScreen, shows GamePlayTimeText, updates the clock, and lets patrols become alerted. The fix is to have the mission gameplay check these constants when it starts. In tutorial mode it skips the begin screen, hides the clock and the pauseButton, activates TutorialButtons[0], and keeps soldiers from alerting. Patrol movement must keep running, because a frozen scene would look broken. I still need to check where the alert and clock logic live, so the skip applies in one place for each. The example Program also gains a "tutorial" argument that sets the same constants. That lets the harness reproduce this mode.

The test pins down each piece. The begin screen, clock and pause button are inactive, and the first tutorial button is active. A shot at a soldier's body leaves it at 3 health, so hits still register. After five seconds no soldier is alerted, soldier 0 has moved, and the clock text is unchanged.